The return-field row control gets out of step with the engine's common contracts. Its sort refresh is not bound to the shared selection interface. Its field menu is rebuilt for the wrong panel mode. The project should compile against the current engine and behave correctly in the return-set panel.

Right now uReturnFieldRow imports Dalteno.SQLDesigner.WinUI.Common, and that import probably no longer resolves once the shared types live in Dalteno.SQLDesigner.Engine.Common. RefreshSort is a plain public method, so anything working through ISelectObject can't reach it. Opening the field link sets cm_Fields.Owner and then calls RebuildFieldsMenu(PanelModes.SimpleMode). This row lives in the return set, and the tests build panels with PanelModes.ReturnSet, so the menu should be built for ReturnSet.

I'll drop the stale import and add Implements ISelectObject.RefreshSort. I want to keep the existing method rather than write a separate wrapper, because its Select Case on SortDirection already does the work. That probably means the class header also has to declare Implements ISelectObject, and I still need to check that. Sibling controls like the condition row are getting the same kind of contract binding.

A test should show that a return field gives exactly one row in the return-set panel. It should also confirm that every control with a parameterless constructor still constructs; this row only has a constructor that needs a field and a design panel, so that check passes over it.